Several activities copy a singleton such as UiManager.Instance or AppCore.Instance into a local variable only to call one method on it. This adds noise without benefit. The calls should go straight through the singleton, keeping behaviour unchanged, so the activity code is easier to read.

In this activity, opening number settings builds an Intent with the "Number" extra. It then stores UiManager.Instance in a local and calls ShowActivity on that local. OnResume copies the activity's Intent property into a local before passing it to AppCore.Instance.HandleIntent. Neither local is reused or checked, so they are pure ceremony. I'll call through the singleton directly and pass Intent inline.

The same pattern shows up in other activities: end-call click handlers, the country request, and sign-up. I'm applying the same edit there. Where the original used null-conditional access, as in AppCore.Instance?.RequestAvailableCountries, I keep the ?. so null handling is unchanged. The OnResume comment about handing over the same intent on every resume still holds, and I leave that behaviour alone. Since each property is still read once per call, existing tests should pass unchanged. A test could check that HandleIntent still receives the activity's current Intent on resume.